Several game event ids are wired so that the screen listening for an event and the code sending it use two different names with two different numbers. The block game's combo, drag start, score refresh, stage change and tool-use listeners, the charge result, several grid-task and sign-in events, and the three-clear energy refresh all stay silent: the event is sent, but nobody hears it. Each listened-to name should carry the same id as the name the event is actually sent under, so that these handlers run again and the screens update as players expect.

Today most names in GameEventType carry their own placeholder numbers in the 10000s, one per name, so no two entries collide. That keeps ids unique, but it is wrong where one piece of code listens under one name and another sends the same event under a different one. BlockCombo is 10015 while the block game sends its event under HGameEvent.Block_Console_Get; BlockDragStart, BlockRefreshScore, BlockStageChanged and BlockToolUsed have the same gap with their HGameEvent counterparts. ChargeResult sits at 10047 while the sender uses 658. Inside the class, GridTaskFinish, GridTaskScore, Signing, TakeGridTaskProgressReward, TakeTaskDailyReward and ThreeClearEnergyRefresh each have their own number, not that of the GridTask_* or RefreshThreeClearEnergy name their event is sent under.

The rule I am following is the one the other event classes now state: an event heard under one name and sent under another takes the sender's id. So I make each listening name an alias of the sending constant instead of giving it another literal. The only exception is ChargeResult, which I set to 658 because that is the number the sender uses. An alias keeps the two names in step if the sender's value ever moves, so I prefer it to copying a number. The other way would be to rewrite every listener to use the sender's name. That touches many screens and leaves the two names in place with different values, so the same trap remains. The same treatment goes into ECommunityEvent, GameEvent and HPlayerEventType for their mismatched pairs.

Two ids can now match on purpose, which brings edge cases. A handler registered under both names would run twice. A sending constant that is also used for some unrelated purpose would now reach these listeners as well. Those call sites still need a look. A test should check that each aliased pair compares equal, and that sending under the sender's name reaches a listener registered under the listening name.